Two action classes in the designer each carry their own copy of the Before/After setters. Both copies enforce the same rule: an action is placed by either Before or After, never both, and an empty value means unset. Four near-identical setter bodies make it easy for the rule to drift if one copy is edited and the others are not. I want the rule to live in one place, with no change in how any of these properties behaves.

Today each Before and After setter turns an empty string into null and stores it with SetValue, using the same name for element and attribute. It then reads its own getter, and if the stored value is non-null, it assigns null to the sibling property. That assignment runs the sibling's setter, which stores null and then stops because its own value is now null. The result is correct but indirect, and the same code appears twice in each of two classes.

I'll add one protected helper to the base class, next to SetCondition. It takes the property's name, the other property's name and the value. It stores the value (empty becomes null) and, if GetDataValue then returns non-null, clears the other attribute directly with SetValue. The check still reads back the stored value, as the getter did. Clearing directly skips the detour through the sibling setter, but the end state is the same because that setter only ever stored null. The four setters then each become one call. A shared intermediate class holding the properties themselves would also work, but the two classes probably differ in other ways (one has GetExit), so a helper on the common base is the smaller move.

The edge cases must stay as they are. Setting an empty string or null clears only that property and leaves the sibling alone, and the attribute names stay "Before" and "After". A test should pin down both directions on both classes: setting Before clears After, setting After clears Before, and an empty value touches nothing else.